Office 365 calendar data cannot be loaded as activities for a date range without a configured timeline. Whatever builds activities from that data needs two things: the selected calendars with their items for the range, and the mailbox's own time zone so item times show correctly. Neither is available today. The service also no longer compiles, because the namespaces it depends on are now under Finkit and the authentication call's parameter name has changed. The wanted outcome is a service that compiles again and can return calendar items and the mailbox time zone for a given range.

Today the service pulls in helpers and the colour helper from Oblatix namespaces, which now live under Finkit. It also calls RefreshTokenSilentlyAsync with the named argument force: false, and that name no longer matches the authentication method, probably because the parameter is now shouldAuthenticate. These are mechanical fixes: switch the usings and the fully qualified ClientColorHelper reference to Finkit, and pass shouldAuthenticate: false. The call stays non-interactive, as the existing comment says.

The real gap is that calendar data only comes out through timeline-bound paths. The activity builder takes a CalendarWithItems together with a CalendarIntegrationSettings that carries the time zone the items should be shown in. So I want one entry point that takes a range and credentials. It first reads the mailbox time-zone setting, stores it as a settings object exposed as a property, and then returns what GetSelectedCalendarsWithItems yields without a timeline. The existing helpers are async, and I expect the consumer to call synchronously, so I block with .Result. That is acceptable only if the awaited code uses ConfigureAwait(false) throughout; GetCalendars does, but GetSelectedCalendarsWithItems and GetTimezoneSetting still need a look. The settings have to be set before the items are returned, so a caller can read them straight after the call. The credentials argument is not read here; sign-in goes through the service's shared authentication.

Edge cases: FindSystemTimeZoneById throws if the name Graph reports is not known on the machine, so I should check which naming the mailbox setting returns. A calendar with no items yields an empty Items array, and ChildEvents then yields nothing for it. Tests should check that the settings carry the mailbox zone after the call, that the items come only from selected calendars within the range, and that each item splits into its own child event.